Key bindings that apply to every part are saved without a partTypeId attribute. When they are read back, their part type comes out null instead of the empty string the bindings started with. A saved binding should load back exactly as it was written, including the part-independent ones.

Today ReadXml reads partTypeId with ReadOptionalAttributeString. That helper probably returns null when the attribute is missing. The comment I plan to add says WriteXml leaves the attribute out when the part type is empty, meaning the binding applies to every part. So a round trip turns an empty part type into null. Any code that compares m_PartTypeId to string.Empty, or treats null differently, would then disagree with a binding that was created in memory.

The simplest fix is to coalesce the missing attribute to string.Empty where it is read. Changing WriteXml to always write an empty attribute is an alternative, but files already saved would still lack the attribute, so the reader has to handle that case either way. I'll check whether other code still tests for null. A test should write a binding with an empty part type and read it back, and assert that the part type is the empty string rather than null, and that the binding still matches in any part.